Filtering records with a filter value against a non-text column fails. This affects numeric, date or boolean columns, for example. PostgreSQL rejects the comparison because the parameter is sent as text. Filters should work whatever the column type, so that users can filter any field, not only text fields.

Both query builders loop over `filtros` and bind each `Item3` as `@valor{i}` with `NpgsqlDbType.Text`. The second one starts at index 1, because the first filter is handled separately. Forcing Text tells PostgreSQL the parameter is text. When the filter's column is an integer, date or boolean, the server reports an operator mismatch such as integer = text instead of coercing. The comment "Confirma o tipo correto da coluna" assumes the column is text, and that holds only sometimes.

I could cast in the SQL or map each column to a concrete type. But the filters are generic, and I don't know every column's type here. Declaring the parameter as `Unknown` sends it untyped, so the server infers the type from the column it is compared with. That is the smallest change, and I apply it to both loops. An edge case is a value the server cannot parse as the column's type; that now fails at parse time. Tests should filter on a text column and on a numeric or date column, in both paths, and confirm rows come back.